The digest view code uses vague, abbreviated local names such as `curr`, `st`, `cb` and `dwords`, which make the HTML-building logic harder to read and review. These should get descriptive names across the digest code, with no change in behaviour, so future maintenance is easier.

In this file the entity loop takes each item from `Document.GetEntities(EntityType)` as `curr`. For each one it builds a link with `DigestUriFormer.FormEntity` from its `EntityType` and its running index. It then puts the HTML-encoded converted text into `Resource.LinkedColoredSentence` and appends the result wrapped in `Resource.Entity`. The name `curr` says nothing about what the loop holds, so I am renaming it to `entity`, matching the `Entity` type and the list name.

This is purely a local rename, as with `st` becoming `html` and `dwords` becoming `wordsByLanguage` elsewhere. The loop variable's scope is only this foreach, so nothing outside it is touched. I should confirm `entity` does not shadow a field or other local in the enclosing method. No new test is needed; the existing output of the entities HTML should stay byte-for-byte the same, and a build confirms every use was updated.